Two local variable names in the hexagon WFC test code mislead whoever reads them. In GetRandomWeightedModuleFromList, the list that gathers each candidate module repeated by its neighbour biome's possibility weight is named as if it held biome-filtered modules. In GetRandomInt, the index into the semi-random table and its per-row cursors has an unclear name. I want names that say what these values are, so the weighted selection and the semi-random lookup are easier to follow. Behaviour must not change.

In GetRandomWeightedModuleFromList the local list gets each module m added once for every unit of weight, where weight is neigbBiome.possibilityWeight or 1 when there is no neighbour biome. A uniform pick from that list then gives a weighted choice. The list is named biotopedModules, which suggests a filter by biotope, but it is really a weighted pool. I'll call it weightedModules. The empty-list case stays the same: module remains null when the count is zero, and the comment that callers must handle null stays.

In GetRandomInt, when maxExclusive is greater than 0, the value maxExclusive - 1 picks a row in semiRandoms and also picks that row's cursor in semiRandomIndices. The cursor moves forward and wraps modulo randomCount. The name onlyCurIndexIdx doesn't say any of that, so rowIndex fits better. The existing comment already talks about "each row", so the new name matches it.

I'm keeping this a pure local rename and not touching the structure, such as replacing the repeated-add pool with a cumulative-weight pick. That would change which module a given random draw returns, and the semi-random sequences are deterministic by design, so results would shift. The s variable, the log output and the else branch all stay as they are. Both names are locals, so nothing outside these methods needs to change. Any test only needs to confirm that output with a fixed semi-random table is identical before and after, including the null result when there are no modules or no neighbours.